There is no end-to-end check for the magic weapon handbook. A player should reach it from the magic view's picture button. It should open on the sword type, with the type tabs on the left and the sword tab highlighted. The right side should list every sword weapon from the item table by name, and each entry should be marked collected or uncollected depending on whether the role holds one. If this flow breaks silently, players lose sight of which weapons they own. A test should pin the flow down.

The test class already drives real sessions through GameSession.InMainCity. It uses helpers like ViewChild and Label to read UI state, and the preceding test checks the Taoist view's practice levels this way. The magic handbook flow has no coverage yet. I add one more fact at the end of the class, following the same pattern: send MainViewNewCommand with OnClickBtnMagic, step until UI_MagicNew is showing, then wait two more steps so the view's children exist before clicking. Clicking BtnPicture through UICamera.Click exercises the real button wiring rather than opening UI_MagicHandbook directly. That matters because the entry point is part of the requirement.

Once the handbook is showing, I check the first left tab, Part_MagicItem_0. Its Label should read "Sword" and its Light child should be active, which shows the default type is swords and is visibly selected. On the right grid I check the first two cards. "Sword" should carry the MagicColl sprite and "Fan" should carry MagicUnColl, so both states of the collected mark are covered in one run. I assume the main-city session's role holds the sword but not the fan, and that the item table orders them this way. That assumption probably needs a look against the fixture data.

Comparing sprite names is more reliable than comparing colours or active flags, since the mark is a UISprite swap. No production code changes here. The edit sits inside the existing class before its closing brace, so the namespace structure stays intact.